Paths drawn through getPathIterator with a rotated or sheared AffineTransform come out wrong, mirrored or skewed the other way. Pure scales and translations look fine. The path iterator should apply the same affine map that Java semantics define, so that rotated chess graphics render correctly.

Right now getPathIterator builds a GDI+ Matrix from the AffineTransform as scaleX, shearX, shearY, scaleY, translateX, translateY. GDI+ reads its six values as m11, m12, m21, m22, dx, dy, and it maps x' = m11·x + m21·y + dx and y' = m12·x + m22·y + dy. So m12 has to be the Java shearY and m21 has to be the Java shearX. The current order swaps the two shear terms, which transposes the linear part. With no shear this makes no difference, but a rotation becomes its inverse and a shear lands on the wrong axis. The fix is to pass scaleX, shearY, shearX, scaleY and to state that mapping in the summary comment. I prefer this over transposing the matrix afterwards or reordering inside CTransform, because those would move the bug rather than fix it at the constructor call.

The same swapped construction exists in setTransform on the graphics side, so I fix that too. Otherwise filled shapes and iterated paths would disagree under rotation. A test should pin down a 90-degree rotation mapping (1,0) to (0,1), plus a pure shear, for both getPathIterator and setTransform.